The test that starts the example site finds a free loopback port by hand with an inline TcpListener. Other tests now need a free port as well. They should all get one the same way, so this logic does not end up copied into each test.

Right now, before the test launches the example site through bash and the example's run script, it starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It then stops the listener and builds BaseUrl from that port. The new site feature tests will probably need a free port too, and keeping a second copy of those four lines invites drift. The shared Site helper already holds test utilities such as Request, so a static FreePort there, returning the port, is the natural home. It is better than a private helper in this one test class.

With that in place, this file no longer needs System.Net.Sockets, and I can drop the using. System.Net probably still serves other code in the file, so I leave it. The behaviour does not change: it keeps the same small race where another process could take the port between Stop and the site starting. A test only needs to confirm the site still comes up on the returned port.